The failures preprocessor that is meant to swallow warnings tries to delete every failure message as a warning, including real errors, which are not warnings. It should delete only warnings and leave genuine errors to Revit's normal failure processing, so errors are not mishandled.

Right now SwallowAllFailuresPreprocessor.PreprocessFailures loops over everything returned by GetFailureMessages and calls DeleteWarning on each entry. Then it returns FailureProcessingResult.Continue. The class comment admits that non-warning errors are not treated differently. DeleteWarning is meant for warnings, so passing it an error-severity message is probably rejected or at least wrong. The fix is to check GetSeverity and call DeleteWarning only when the severity is FailureSeverity.Warning. Anything else stays with Revit. I am keeping Continue as the return value.

I considered resolving errors here or returning ProceedWithRollback instead. That would change what callers get back, so I am not doing either. The doc comment needs rewording to match. The existing test, SwallowAllFailures_DeletesWarningsAndContinues, should still pass. Ideally a second test would feed in an error alongside a warning and check that only the warning is removed.